Tests leak state into each other. A test session that ends leaves capture-screen and capture-region ready handlers attached. An engine process from an earlier run can still be alive when the engine log is cleared, so later tests see stale handlers or read log lines from the old engine. Each test should start clean.

Today the session teardown pumps messages, stops dialogs, closes the projection output, resets the projecting and drawing flags, and closes open forms. It never detaches the handlers registered through PrEvents for capture-screen-ready and capture-region-ready. A later test that triggers a capture may therefore run an earlier test's handler as well. I'm adding removeAllCaptureScreenReadyHandlers and removeAllCaptureRegionReadyHandlers calls right after closeOP; those helpers probably need to be written or checked in PrEvents. This matters more now that the snapshot tests go through the real buttons rather than wiring doCrop by hand.

Engine.clear only deletes the log. If an old MidaTroEngine.exe is still running, it keeps writing and waitFor can match stale lines. I'll have clear run pkill -f on the engine and wait for pkill to exit before deleting the file. ProgramTests calls clear in the middle of a live room, which would kill the engine it is using, so that spot should delete the log file directly instead. Tests should confirm that each capture fires only its own handler and that the engine log holds only the current run's lines.